When a reader picks a figure from a list such as "Fig2.1(b)", the lightbox only records that figure as its selection and nothing appears on screen. The picked figure should open full-screen, the same way a click on the figure in the page opens it. Closing it should return to the pictures library, and picking a different figure from there should open that one.

Today the reader test asserts that controller.model.imageData.lightboxSelection.assetName is "vector_sum" after the click. That confirms the model holds a selection. It says nothing about what the viewer draws. The gallery state's per-frame update returns early until loading is done and then does nothing with that selection, so nobody turns it into a full-screen display. I plan to have the state keep its own copy of the last selection it handled. When the model's selection differs from that copy and is not null, the gallery indexer display is not None, and there is a listener, the state raises the same ToggleFullscreen input event that a click on the page raises. The full-screen view then goes through the path that already works, and I don't add a second way to display it.

The test should check the result on screen, not the model. The "vector_sum" texture should be drawn at Screen.width, the library should be hidden, and the frame should stay at 20. Clicking that texture should bring "Chapter 2 Pictures Library" back. Picking "Fig2.1(a)" from there should then show "phasor_diagram" full width, which proves a second pick is detected as a change from the stored selection. A related search test should also confirm that a figure reached by search is drawn with a nonzero width.